Some comments in the settings and language-loading code still start with internal tracking markers such as "#2 #" and "# 3.007 #". These make the comments harder to read and carry no meaning for anyone now. The comments should keep only their descriptive Czech text.

There are three comments to clean up. One sits above the read of the default SSH IP from the sshSettings/defaultIp node into C_SSH_form.SSHIPAdressDefault. One sits above the reset of the Available_czech, Available_english and Available_polish flags. The last sits above the switch on LastLanguage. Each begins with a numeric prefix like "#2 #" or "# 3.007 #", probably a leftover reference to some old revision or item list. Nothing reads these prefixes; they are noise inside the comment text. I'm removing the prefixes and keeping the Czech descriptions word for word.

I'm only touching comments, so behaviour stays exactly the same. The XML lookups, the flag resets and the language switch are untouched. There's nothing new to test beyond checking that the project still builds. It would be worth searching the rest of the project for similar markers, but I'm keeping this change to these three comments.